When refreshing the bill operations list for an apartment's utility fails, the paging position is reset to the first page anyway while the old items stay on screen. Loading more afterwards then requests the wrong page. A failed refresh should leave paging untouched.

In the refresh handler, `CurrentPage` is set to 0 before `GetBillOperations` is awaited, and that value is passed as the page. If `OperationSucceeded` is false, the handler returns early without clearing `ManagedItemsSource`. The list keeps its previously loaded pages, but the counter now claims only page 0 is loaded. The next load-more probably fetches a page that is already in the list and shows duplicate items. The same ordering appears in several other paged view models: publication reactions, commented users, subscribed users, and liked and viewed users. They need the same fix.

The fix is to pass a literal 0 as the page in the request and to assign `CurrentPage = 0` only after the `OperationSucceeded` early-return check, right before `ManagedItemsSource?.Clear()`. The counter and the list then reset together. A test should start with several pages loaded, make the refresh fail, and check that `CurrentPage` and the items are unchanged. A second test should check that a successful refresh resets `CurrentPage` to 0 and replaces the items.